When a cash book booking is rolled back, it does not stay discarded. If another booking is written afterwards and committed, the rolled-back entry (for example a cancelled "Storno") ends up in the cash book file next to the new one. A rollback needs to discard the pending booking completely, so that only later bookings get committed.

Today `Rollback` in the cash book module only calls `KassenbuchWriter.DeleteTempFile()`. Its own comment says the records kept for Commit stay in memory. Those pending records live in `TempKassensaetze`. A rollback therefore removes the temp file but leaves the old record queued, and the next `Commit` probably writes everything still in that collection, the rolled-back booking included. The fix is to clear `TempKassensaetze` in `Rollback` next to the file deletion, and to update the comment. Deleting the temp file again during Commit would not help, because the in-memory list is what still carries the stale entry. I still need to check whether anything else, such as a running counter or receipt-number reservation, is tied to those pending records and has to be reset too.

The test sets up a `SequentialNumberManager` and opens "kasse1". It writes a "Storno" booking, rolls back, writes a "Fahrkarte" booking and commits. It then reads kasse1.12.3.kasse in code page 1252 and asserts that the only matching marker across its lines is "<Fahrkarte>".